The render flag constants in ActionButton's nested RenderFlag class are all crammed into one long comma-separated declaration. That makes them hard to read, scan and annotate, and it makes per-flag edits and reviews noisy. I want each flag on its own line with the same names and values.

RenderFlag sits inside ActionButton and re-exposes the outer class's RENDER_FLAG_LEVEL_ICON, RENDER_FLAG_STATUS_ICON and RENDER_FLAG_DISABLED under the names AbilitiesScreen uses. It also adds BUTTON as 0, which per the comment means the button is always drawn. All four are declared in a single const statement. The behaviour is fine, but the line is long. Adding a doc comment to one flag, or changing one value, means touching the whole statement.

I'll split it into four separate public const int declarations. The names, order and values stay exactly as they are, so callers using RenderFlag.LEVEL_ICONS and the other flags see no difference. Const values are compiled into callers, but they don't change here, so nothing downstream needs rebuilding for correctness. This is a purely structural change with no behaviour to test. A build that passes is enough, and a check that each flag still equals its RENDER_FLAG_* counterpart would keep that link pinned.